The Windows app tests set up WindowsApp's services in two places: the database import tests and the WindowsApp tests each repeat the same registrations. When MainWindow's registrations change, both copies must be edited by hand and can drift. One shared setup is wanted, so the tests keep matching the real app.

Right now the Context(folder) helper in DatabaseImportTests builds a BunitContext with loose JS interop. It calls AddPelnoroWindows and registers a WindowsSettingsStore rooted in the folder, an AgendaFileDrop, a WindowsStampanteGriglia and a WindowsUpdateService pointed at a closed local port. WindowsAppTests.Start does the same registrations on its own context, using NewStore() for the store. The only real differences are which settings store is used and which context is filled.

I'll move the registrations into an extension on BunitContext that takes the store and the folder and returns the context. Both call sites then become one line each. The comment about the closed port moves with it. Context's doc comment can stay as it is. Start keeps its own context and store but still has to render WindowsApp afterwards. I won't add a new test; the existing tests in both classes should pass unchanged, which shows the shared setup is the same as before.